After the pause menu or map is closed, the in-game timer loses time: it does not just leave out the paused span, it seems to drop that span a second time. The timer should stand still while paused and carry on from the same value on resume.

UpdateTime offsets the incoming gameTime by the static GameStates._pausedGameTime. It also keeps its own pause mark, _currentPausedGameTime. On the first unpaused update, it subtracts the span since that mark from _currentGameTime and adds the same span to _pausedGameTime. So every later gameTime arrives shifted back by that span. Since time only counts when gameTime moves forward, the clock probably stalls until the input catches up, and the pause is removed twice. The mark-and-subtract logic already handles pauses, so I am removing the static offset and its accumulation rather than trying to reconcile the two.

The Gameplay call site, which passes TotalGameTime on every frame including paused ones, still needs a look. DrawTimer switching to CurrentPausedGameTime while paused also needs checking. It should simply show CurrentGameTime. The existing pause test reads CurrentPausedGameTime, so it must go or be rewritten. A replacement test should confirm that the clock does not move during a pause and advances by roughly the unpaused time after resuming.